EndGameInviteFriendsController still opens windows through UIManager's old static helpers: the start-game window, the not-enough-friends-invited notice, and the debug invite path. These helpers no longer match how the rest of the UI is opened. It should use the same instance-based window API as the other controllers, so that this flow keeps working.

Today the controller calls UIManager.StartGameWindowShow() when the sender is freeCoins. It calls UIManager.InGameWindowShow with UIManager.InGameWindowType.fbNotEnouthUserInvited when fewer than MinFBFriendsInvite friends were invited. DebugT1 calls UIManager.ShowEndGameInviteFriends(SenderType.endRoundCoins). The other controllers are moving to UIManager.Instance.ShowWindow<T>() and UIManager.Instance.ShowInGameNotification. The notification enum now lives on InGameNotificationWindow, so the static calls here probably stop compiling or fall out of step with the rest. I swap each call for its instance equivalent. For the freeCoins case that means ShowWindow<StartGameWindow>(). The notice keeps its fbNotEnouthUserInvited member under the new enum.

DebugT1 takes more thought. The new InviteFriendsWindow takes an integer open argument, InviteType.forCoins, and not a SenderType. FreeCoinWindowContoller already opens it that way. I match it so both paths behave the same, though the endRoundCoins distinction is dropped. A check should confirm the start window and the notice still appear in their branches.